The tutorial controller in maestroTUTO uses two boolean fields named `asd` and `qwe`. One gates the waypoint marker updates and the other makes the position-3 step fire only once, but the names say neither. Whoever reads or edits this tutorial flow has to work out what each flag means. The fields should have descriptive names, and behavior must not change.

Right now `asd` starts false. `Listo()` sets it to true, and from then on the `if (asd)` block in `Update` reads `Personaje2` and `Plataforma` to update the markers. `qwe` guards the step that runs when `persoprop.posicion == 3`. That step clears `asd`, deactivates every entry in `ways`, executes the Fungus block "DOS", sets `qwe`, and enables `colliders`. The comments already explain all of this, which shows the names are doing no work. I'll rename `asd` to `mostrarWays`, since it controls whether the ways/markers logic runs, and `qwe` to `dosEjecutado`, since it records that block "DOS" has already run. Both names stay in Spanish to match the rest of the class.

The fields are private, so nothing outside this class can refer to them. A rename inside the class is enough, and the two comments that mention the old names need updating too. No logic, condition or ordering changes. Testing should pin down the existing behavior: markers stay idle until `Listo` is called, and reaching position 3 hides the ways, runs "DOS" exactly once and enables the collider.